The rule controller picks player kinds with bare integers. Human seats get 0, and the easy, medium and hard computer levels get 1, 2 and 3. A reader can't tell what these numbers mean without opening the factory that consumes them, and the values could drift out of sync if that factory changes. The same kind of unexplained literal appears across the networking code. The goal is for player and level selection to say plainly what kind of player each seat gets, with no change to how games start.

Right now CallTwoPlayer assigns both BLACK and WHITE through ChoiceColor with a literal 0. CallChoiceColorBlack and CallChoiceColorWhite do the same for the human's chosen side. CallChoiceEasy, CallChoiceMedium and CallChoiceHard pass 1, 2 and 3 into ChoiceLevel. These integers are probably the player-type codes that PlayerFactory switches on when it builds a player. Nothing at the call site connects them to that meaning, so anyone editing the popups has to guess.

I want these call sites to reference names owned by PlayerFactory: USER_PLAYER for the human seats, and EASY_COMPUTER, MEDIUM_COMPUTER and HARD_COMPUTER for the levels. Keeping the names on the factory means the code that interprets the numbers also defines them, so there is one source of truth. I'd rather do that than define local constants in the rule controller, or turn the argument into an enum. An enum would mean reworking ChoiceColor, ChoiceLevel and the factory's signatures for no behavioural gain. The values must match today's literals exactly (0, 1, 2, 3), otherwise a level button would quietly spawn the wrong opponent. I still need to check that the factory's constants are declared with those values and that the factory still compares against them.

The same cleanup belongs in the networking code. The first byte of the room-info and member-info packets, the PacketReader start-byte check, and the TCPClient read buffer size of 255 should all use named values. Each of those has to keep its current byte value for the wire format to stay compatible. A test should pin the behaviour: the two-player path yields two user players, and each difficulty button yields the corresponding computer type, just as before.